The two marshaling helpers in Module1, InstrSampleXmlInfoLogicalInstrumentName and ReleaseStringToHGlobalAnsiPointer, are hard to read. Locals are declared at the top of the method, the names are awkward (instrSampleXmlInfo2, ptr2), and there are temporary variables that serve no purpose. Please tidy them into ordinary, readable C#. Behaviour, exceptions and the native memory contract must not change, because native callers depend on them.

Right now InstrSampleXmlInfoLogicalInstrumentName declares text, instrSampleXmlInfo2 and hGlobalAnsi before any checks run. It then resolves the target object, casts it to InstrSampleXmlInfo, and reads LogicalInstrName. It throws ArgumentNullException if the string is null or empty, and otherwise returns an sbyte* from Marshal.StringToHGlobalAnsi. ReleaseStringToHGlobalAnsiPointer wraps ptr in a temporary IntPtr (through a void* cast) and hands it to Marshal.FreeHGlobal. Nothing here is broken. The problem is that the shape makes the code hard to follow.

I'll declare each variable where it is first assigned, rename the cast result to info, and return the pointer straight from the StringToHGlobalAnsi call. In the release helper I'll pass new IntPtr(ptr) inline. The sbyte* converts implicitly to void*, so the explicit cast isn't needed. The order of the null checks must stay exactly as it is, and so must the exception messages, including the parameter strings "info", "info logicalInstrName null" and "voidPtr". Callers may match on those. The allocation and free pairing also stays the same: memory allocated with HGlobal is freed with FreeHGlobal. I'm not switching to CoTaskMem or a different encoding, because the native side probably frees through the release helper. Since this change only touches these two methods, nothing else should need to move. A test should check three things. An empty or null LogicalInstrName still throws ArgumentNullException. A valid name round-trips as ANSI bytes. Releasing the returned pointer succeeds.